When I type a method name into the search and leave the LOD option off, the results are not narrowed to that method. I get rows from every method. The method name only seems to apply when LOD filtering is switched on. Entering a method name should always limit the results to that method, whatever the LOD choice, and then the LOD and LOQ options should narrow it further. The same thing happens in every search path on the page.

In each of the three search branches, when txtMethodName.Text is non-empty, the only place that filters by MethodName is inside the rdLOD.SelectedValue == "Y" block, where it is chained before the LOD range check. If LOD is "N", the method name is ignored. Whether the LOQ block adds its own MethodName filter still needs a look. If it does not, or if the user picks neither option, the query returns every method. The cause is that the name filter was folded into the LOD condition instead of standing on its own.

The fix I want is to apply searchResult.Where(m => m.MethodName == txtMethodName.Text) once, right after the non-empty check. Then the LOD block keeps only its (m.LOD > 0) && (m.LOD < Convert.ToDecimal(txtLOD.Text)) condition. I could have copied the name filter into each option block, but that repeats the bug pattern and leaves the no-option case unfiltered. Where clauses compose, so filtering first changes nothing for the LOD path. The LOQ block should probably get the same look so it does not filter by name twice, although a duplicate Where would be harmless. The edit has to be made identically in all three branches. Tests should check three things: a method name with both options "N" returns only that method, a method name with LOD "Y" still honours the LOD bound, and an empty method name applies no name filter.